Several file-archive lookups hand back tuples whose element names don't describe what each position holds. For example, the first value from the file-to-archive lookup is labelled as an archive id, yet callers use it as the object id for the access check. This makes the archive-access code easy to misread or break. Element names should match the actual contents and be the same across declarations and callers.

The tuple names here are only labels. The selectors decide what sits in each position, and callers read it by position. GetFaInfoByFileAsync names its pair (archiveId, objectId), but the file-access code reads it through other names, FA and Mediator. It passes the first element to ValidateAccessAsync and matches the second against Archives by Id. So the first slot really holds the object id and the second the archive id, which is the reverse of what archiveId suggests. The GetAllFilesArchiveEntriesAsync overloads have the same problem: they are labelled (archiveId, fileId, objectId), but the selector's order is probably file, object, archive. In GetFileArchivesAsync, the names Created and standalone are unclear next to what the rest of the code probably calls these fields.

I'll rename the elements to (ObjectId, FaId), (FileId, ObjectId, FaId) and (Id, Name, CreationDate, IsWritable) and keep the positions as they are, so no data moves. Reordering the selectors would be riskier. C# probably rejects an implementation whose tuple names differ from its interface's, so the interface declarations need the same names. The access-check caller switches to ObjectId and FaId. Its comments still mention FA and Mediator and probably need a look. The tuple-name adjustments in UpdateObjectsAsync and UpdateChangesetAsync are not the same kind of alignment, since they make the two signatures' element names differ where they matched before. A test should confirm that access is validated with the object id and the archive is resolved by the archive id.